On the nurse-preferences form, the control names no longer say what the controls do. The button labelled "Καταχώρηση επιλογών", which submits the entered choices, is named btnBack, as if it went back. The cancel button, labelled "Επιστροφή στο μενού διαχείρισης υπαλλήλων", sends its click to a handler with a generic designer name. This misleads anyone reading or maintaining the form, and it has already led to a submit handler being attached to a "back" button. Each button's name and each click handler should match the button's actual purpose, with no change to how the form looks or behaves.

Right now the designer code builds a Button field named btnBack. It sits at (718, 297), is 189 by 32, has TabIndex 29, carries the text "Καταχώρηση επιλογών", and its Click is wired to btnSubmit_Click. So the handler already has the submit name, and only the field and its Name property are wrong. Next to it, btnCancel reads "Επιστροφή στο μενού διαχείρισης υπαλλήλων" and is wired to button1_Click. That name is clearly a leftover from a default designer handler. The mismatch is what makes the form confusing: "back" means submit, and the real return action hides behind a generic name.

I plan to rename the field from btnBack to btnSubmit in every place it appears. That covers the instantiation, the property block and its comment header, the Name string, the Controls.Add call, and the private field declaration. I will keep the location, size, tab index, text and handler exactly as they are, so the layout and tab order do not change. For the cancel button, I will rewire Click to a handler named btnCancel_Click. A lighter fix would be to change only the visible text or to leave the field name alone. But the field name is what the code-behind and future readers depend on, so a real rename is the point here.

Several other places have to change along with this. The code-behind partial class probably defines button1_Click. It needs to become btnCancel_Click with the same body, or the designer will not compile. Any code-behind references to btnBack, such as enabling or disabling it, would also break and must be renamed. That still needs a look. The .resx file for the form may contain entries keyed by btnBack if the form is localizable. I should check that too, because a stale key would be silently ignored or could cause a mismatch.

For verification, the main check is that the project builds with no dangling references to btnBack or button1_Click. At runtime, clicking the submit button should still run btnSubmit_Click and store the selections, and clicking the cancel button should still return to the employee management menu as before. The tab order should also still go through index 29 and then 30. A simple UI test could find the controls by Name, "btnSubmit" and "btnCancel", and confirm that each click has the effect it had before the rename.